The "coins not enough" confirm callback in TGGameController passes the coins shop sorting order as the hex literal 0x50. Everywhere else, sorting orders are written in decimal, such as the default layerOrder of 50. Write this value in decimal too, so it reads consistently and its layering is obvious, without changing behaviour.

When the player can't afford something, TGGameController calls PopConfirmWindowNoCoins. If the player confirms, the callback calls ShowMenuAndLayBlackLayerNoAnimation with the coins shop and 0x50. That value is 80 in decimal. It sits beside decimal sorting orders elsewhere, for example PopConfirmWindow's default layerOrder of 50. So a reader can easily take 0x50 for 50 and misjudge where the shop layers relative to the confirm window. The fix is to write it as 80. That keeps the runtime value identical, so the shop still sits above a window at order 50. Changing it to 50 would change the layering, so I'm not doing that.

This goes with a wider tidy-up in other files: dropping redundant "as Transform" casts on generic Instantiate calls and shortening fully qualified DOTween type names. None of it should change behaviour. A quick in-game check is enough: open the no-coins popup, accept it, and confirm the coins shop appears above the popup and black layer as before.